A text shape cannot be tested against another shape. Calling its intersection check with a CyladorShape throws a NotImplementedException, so any selection or hit test that compares a text with another shape fails. A text should answer like the other shapes: true when its drawn box meets the other shape, and no exception.

Today the Rect overload of ivblnIntersect builds the text's box inline. It starts from ioPointOrigen and shifts the X for the origin alignment, moving left by half of ioFormattedText.Width when centred. It uses the formatted text's width and height, ignores rotation, and then calls IntersectsWith. The CyladorShape overload just throws. The box logic is correct and I want to keep the Rect answer exactly as it is now.

So I move the box building into a private helper that returns the Rect. The Rect overload tests that helper's box with IntersectsWith. The CyladorShape overload hands the box to the other shape's own ivblnIntersect(Rect), so each shape keeps its own geometry. That avoids writing a text-specific test for every other shape type. The doc comment about the unrotated, shifted box moves to the helper. A test should place a text with centred alignment next to a shape that touches only the shifted box. It should check that both overloads agree and that the CyladorShape call no longer throws.